The on-screen mini keyboard does not reliably type into the text box the user last focused. Key presses go out as global keystrokes, so they land in whichever window or control has keyboard focus at that moment. That may be the keyboard button itself, or nothing, when the form is not active. Focus tracking also hooks the form's Load event, so it is missed if the keyboard is added after the form has loaded. Digits, the decimal point and backspace should go to the last-focused text box and still respect that box's own input limits, such as numeric-only entry with two decimals.

Right now `Key_Click` handles the digit and point keys with `SendKeys.Send(key)` and backspace with `SendKeys.Send("{BACKSPACE}")`. Those keystrokes go to whatever holds real keyboard focus, not to `m_Target`. Focus tracking is wired in `OnParentChanged`, which subscribes to the form's `Load` and calls `WatchTextBoxes` from there. If the control is parented after the form has already loaded, that event never fires for it, and no target is ever recorded. I'll move the hookup into the control's own `OnLoad`, find the form there and call `WatchTextBoxes` directly, so the order of adding and loading no longer matters.

For the character keys I want `m_Target`'s own input limits to keep working, so I can't just append to `Text`. Validation like the numeric box's probably runs in KeyPress. I'll build a `WM_CHAR` message for the target's handle and push it through `m_Target.WindowTarget.OnMessage`. That makes the box handle it as a typed character, with KeyPress filtering, without depending on focus or the message queue. Backspace I'll do by hand instead. If nothing is selected and the caret isn't at position 0, I select the single preceding character. Then I set `SelectedText` to empty, which deletes either that character or an existing selection. At position 0 with nothing selected, it simply does nothing.

A test should put a plain box and a numeric box (two decimals) on a form with the keyboard. It focuses the numeric box and clicks 1, 2, ., 3, 4, 5, ←, . in turn. The expected result is "12.3": the third decimal digit is refused, backspace removes the 4, and the second point is rejected. The plain box must stay empty.